The internal static class that holds ManageLiteAV's module-level native helpers has an opaque name, Module1. It says nothing about what the class does: string conversion from native memory, the system imports used for crash dumps, and the exception_ptr helpers. Callers across the wrapper read poorly and the class is hard to find. Give it a descriptive name and keep behaviour exactly as it is.

Module1 is an internal static unsafe class. It provides charPtrToString, LoadLibrary, SetUnhandledExceptionFilter, MiniDumpExceptionFilter, RestoreUnhandledExceptionFilter, the static s_hDbgHelp handle and the __ExceptionPtrCopy/__ExceptionPtrDestroy helpers. The crash-dump class in this file uses it to load dbghelp.dll from the liteavsdk folder and install the unhandled-exception filter, keeping the old filter in m_oldExceptionFilter. Initialize stores the handle in the shared static. Dispose clears the static, restores the previous filter and frees the library. The name Module1 tells a reader nothing, so I am renaming the class to NativeHelpers, which matches its doc comment about module-level helpers. Splitting it into several classes is the other option, but it would spread one concern across several files for little gain.

This is a pure rename. Every reference has to move with it: the calls here, the charPtrToString calls in the callback dispatcher, the exception_ptr copy and destroy in the std namespace, and typeof(Module1) inside the dump path calculation. That typeof only resolves the assembly location, so behaviour should not change. Since the class is internal, no outside code can depend on the old name. I still need to search the project for any remaining Module1 mention, including reflection strings. A test only has to show that the build succeeds and that constructing and disposing the crash-dump object still installs and restores the filter.